The naming in the FaceCorners catalog-building code and its lookup snapshot is misleading. Locals such as `protoById`, `builder` and `orphans` and the `ClassesByKey` accessor do not describe what they hold: definitions keyed by id, read-only lookup tables, schedule groups, and entries grouped by schedule group. Anyone reading or extending the snapshot code has to reverse-engineer the meaning. Rename these so the code says what it does, with no change in behaviour.

The snapshot method builds a dictionary of segment definitions keyed by Id and calls it `protoById`. It builds lookup tables through `ParameterReader.Build` and calls them `builder`, though they are a finished `LookupTables` snapshot and not a builder. It then discovers schedule groups and stores them in `orphans`, which suggests leftover or unlinked items that nothing here filters for. On `LookupTables`, `ClassesByKey` returns entries keyed by schedule group, and the private `indexByName` is a string-to-int map that the catalog code here never reads. The names cause the confusion, not the logic. So I'll rename the locals to `definitionsById`, `lookup` and `scheduleGroups`, and rename the accessor to `EntriesByGroup`. Its constructor parameter and field become `entriesByGroup`, and the int map becomes `plateCountByGroup`. I'll also fix the doc comments that still say "Segment Step" and "S02.04". The other option was to wrap these in new types, but that adds surface for a purely readability problem.

The renamed accessor has to be updated at every caller, and the constructor's named arguments probably need a look too, since any caller passing them by name breaks. The null-check resource strings stay as they are. Ordering, filtering and the `ToDictionary` duplicate-Id failure don't change. Existing tests should pass as they are. It's worth one check that duplicate definition Ids still make the build throw.